The order list page's code-behind has local variables with names that hide what they hold. A `ConfigDB` instance is called `s`, an `OrderDB` data-access object is called `orders` in two binding methods, and the status string built in `GetStatus` is called `ss`. Anyone reading the code has to look back at each declaration to know whether `orders` is a collection or a data-access object, or what `ss` stands for. I want these locals to have descriptive names so the page reads clearly. The page must behave exactly as it does today: the same queries, the same data binding, and the same status text.

In the page setup, a `ConfigDB` is created, held in a variable named `s`, and used once to call `GetSystemConfig()`. `BindOrderList` and `BindAnonymousOrderList` each create an `OrderDB` and store it in `orders`. They then call `GetOrdersTable` with the member ID, the member ID plus the `OrderNo` query string, or only the `OrderNo` query string. `GetStatus` already uses the name `orderDB` for its own `OrderDB` instance. It builds a bracketed status text in `ss` from `IsConfirmed`, `PayStatus > 0`, `ShippingStatus > 0` and `IsFinished`. If `IsCancelled` is true, it replaces the whole text with the cancelled marker.

The problem is readability, not behaviour. `orders` sounds like a set of orders, yet the same method also has a real table called `ordersTable` or `orderTable`, so the names blur the difference between the data-access object and its result. `s` and `ss` carry no meaning at all. Since `GetStatus` already says `orderDB`, the clearest fix is to use that same convention everywhere: `configDB` for the `ConfigDB` instance, `orderDB` for each `OrderDB` instance, and `orderStatus` for the string being built.

I am only renaming locals, not restructuring code. `GetStatus` could be rewritten with a string builder, or the cancelled check could come first so no work is wasted. I leave both alone so the change stays easy to verify and the output cannot shift. The nested `if` checks on `Request.QueryString["OrderNo"]` in the anonymous path and the `new DataTable()` default also stay as they are.

The edge cases come from scope. Each rename is local to one method, so no field or member is renamed along with it. I should still check that the class has no field named `configDB`, `orderDB` or `orderStatus`, because a local with the same name would compile but would hide it. Every use inside each method has to be renamed together, including the second `GetOrdersTable` call in `BindOrderList` and the cancelled overwrite in `GetStatus`. Otherwise the build fails. Nothing outside these methods refers to these locals, and markup binding expressions call `GetStatus` by its method name, which does not change.

For tests, a pure rename mostly needs the build to pass. A useful regression check for `GetStatus` covers three cases: a confirmed, paid, shipped and finished order gives four bracketed positive markers in that order; an order with `PayStatus` and `ShippingStatus` of zero gives the "not" markers; and a cancelled order gives only the cancelled marker, whatever its other flags are. For the binding methods, the grid should get the same rows with and without an `OrderNo` in the query string. In the anonymous path, an `OrderNo` that is only whitespace should still produce an empty table.